The finish page of the installer wizard shows the wrong step number. It reports step 2 even though it comes after the installation step. Its footer button also carries an empty label on both the success and error paths. The step indicator should show the finish as the last step, and the footer button should read "Закрыть" so users can tell what it does.

In OnAttached the finish page calls w.SetStep(2), which is out of order. The install page sets step 4 and the path selection page sets step 3, so the finish page has to sit after them. I'm setting it to 5. Both branches of the page also call SetFooterButtons(false, "") with a blank next label: the branch where InstallFlowPolicy.CanShowSuccess fails, and the normal FINISH branch. An empty button caption looks broken.

The install page already labels its button "Закрыть" when success can't be shown, so I use the same text in both branches here for consistency. I keep the first argument as false and leave the header and footer text calls unchanged. The pages that set step numbers should probably all be checked against the same scheme, and the numbering still needs a look to confirm that 5 really is the last step. A test should check that the step index is 5 and that the next label is non-empty in both success and failure states.